The private backing event for TaskbarIconBalloonClosed in the taskbar icon view is named with a leading underscore followed by a capital letter. This breaks the project's camelCase convention for private members. It should follow that convention so the code reads consistently and style checks stay quiet.

The view holds a private event, _TaskbarIconBalloonClosed, that backs the public TaskbarIconBalloonClosed event through explicit add and remove accessors. Inside the balloon-closed handler it is raised with RaiseEvent(this). The name clashes with its neighbour _fancyBalloon and with the usual underscore-camelCase rule for private fields. I am renaming it to _taskbarIconBalloonClosed everywhere it appears: the declaration, both accessors, and the raise inside the onBalloonClosed lambda. The public event name stays exactly the same, so subscribers are unaffected. I am not changing behaviour, so the detach-then-raise order in the lambda stays as it is.

This is part of a broader style cleanup. Elsewhere, for instance, a needless pair of parentheses around SynchronizationCompleted before RaiseEvent goes away. Nothing here needs a new test. A build that compiles is the real check, because any missed reference to the old private name would fail to resolve. Existing balloon tests, if there are any, should still pass unchanged.